Several activities in the UKLegalNews app have small redundant bits. There are temporaries that are used once and then dropped, and there is a needless pair of parentheses around an ad request builder. They add noise without meaning. Tidy them up so the code reads more directly, with no change in behaviour.

In this activity, the ad setup wraps reqBuilder in an extra pair of parentheses before calling Build. That does nothing. OnCreateOptionsMenu copies the MenuInflater property into a local called inflater, uses it once to inflate Resource.Menu.Main, and then never touches it again. Both are leftovers that make a reader wonder whether the temporary matters. Calling MenuInflater.Inflate directly and passing reqBuilder.Build() is equivalent. Reading the property once, inline, gives the same object that the local held.

I keep reqBuilder as a named local, since it is a builder someone might want to add test devices to. I leave the menu.Add calls and their ids alone, because OnOptionsItemSelected matches on them. The other activity gets the same inflater cleanup, and its feed parsing drops the DateTime date copies. There is nothing behavioural to test. The menu should still show Home and the other items, and the banner should still load, so a quick manual check is enough.